Booking less than the open quantity of a production order position goes wrong. The remainder is supposed to be split off into a new position with the leftover quantity, but that insert fails or runs without its parameters. Partial bookings need to leave a correct remainder position so the order stays consistent.

When quantity is less than open, the code starts a command with CreateCommand and then calls dbConn.NeuerIndex("faposinx") inline as the value of the "neu" parameter. NeuerIndex probably runs its own statement on the same connection. If it does, it replaces or uses up the command being built, so the "neu" parameter, and possibly the ones before it, are lost before the INSERT into fapositionen runs. The fix is to fetch the index into a local inx before CreateCommand and then pass inx as the parameter. I could instead open a separate connection for the index, but that adds overhead and moves the index fetch outside the current connection, while reordering is enough.

The quantity-equals-open path creates no new position, and quantity greater than open still throws error 9609. The same pattern of calling NeuerIndex after CreateCommand appears elsewhere, for example for "ausschuss" and for additional consumption positions, and those places need the same reordering. A test should book a partial quantity and check that a new fapositionen row exists with a fresh faposinx and a quantity of open minus quantity.